When zone reinforcement processing fails partway, for example because a zone between MinZone and maxZone has no reinforcement rows, design rows or dictionary entry, the method quietly returns a half-rewritten oDtReinf. Callers cannot tell anything went wrong. The failure should reach the caller instead.

Right now the catch block records the exception through ProjectData.SetProjectError, copies it into a local, clears the project error, and then falls through to return oDtReinf. So an indexing failure in the loop from MinZone to maxZone ends processing early but looks like success. The caller gets a table where some zones are rewritten and the rest are not, with no signal. The comment above the loop describes exactly this swallow.

I'll add a bare throw at the end of the catch so the original exception and its stack trace propagate, keeping the SetProjectError/ClearProjectError bookkeeping so that behaviour is unchanged. Zones already rewritten still stay rewritten, since there is no rollback; I'll just update both comments to say the exception goes to the caller. Callers probably need a look to make sure they handle or report it. A test should feed a gap in the zone numbering and assert that an exception is thrown rather than a table returned.